The method in the gdml.IO code that merges override entries into the saved XML uses opaque local names: `xelm1`, `xelm2` and `nodeNodeValue`. Someone reading it has to trace each one back to its assignment to learn that the first is the Overrides element, the second is GdmlInfo, and the third is the "newValue" child of a transformation entry. This slows review and invites mistakes when the merge logic is touched. The locals should have names that say which element they hold. Behaviour must not change: the merged Overrides output and the handling of "tv" entries stay exactly the same.

The method parses the original XML and looks for the first Overrides descendant. If there is none, it creates a new Overrides element and attaches it under GdmlInfo when GdmlInfo exists. It then reads each child into `mergeMap`, keyed by local name, nodeName and propertyName. For "tv" entries the whole element string is stored; for everything else the newValue attribute is stored. Next it empties the element with RemoveAll and later rebuilds it from the map. Transformation entries get a "newValue" child element, which `FillElement` fills when `newValue` is non-null.

The logic is sound. The problem is naming. `xelm1` carries the Overrides element through the whole method, including the final rebuild loop far below where it is first assigned. `xelm2` is only the GdmlInfo lookup. `nodeNodeValue` reads as a typo, when it is really the newValue child. I will rename them to `overridesElement`, `gdmlInfoElement` and `newValueElement`.

I considered going further: pulling the find-or-create step into a helper, or folding the assignment-inside-Add into two statements. I am keeping this to pure renames. A rename is easy to check against the surrounding comments, and it cannot shift evaluation order. Restructuring would mix a behavioural risk into what should be a readability-only change.

The renames must cover every use. That includes the loop that reads children, the RemoveAll call, both Add calls in the rebuild, and the `FillElement` call. Missing one would fail to compile, so the compiler catches misses.

One edge case stays exactly as it is: when neither Overrides nor GdmlInfo exists, the new element is detached and anything added to it does not reach the document. This change is not the place to alter that.

An existing or new test should pin the output. Given XML with Overrides, without Overrides but with GdmlInfo, and with "tv" entries, the serialized result should be byte-identical before and after the rename.